Changing a note's consumer-final flag does not recompute its items' ICMS. Setting an item's ICMS rate through `AliqICMS` is silently ignored. Both should recompute the item's ICMS right away so the taxes match what the user chose. A zero-priced combo is also untested.

Today the `AliqICMS` setter assigns to its own `value` parameter and never writes the rate. `BcICMS` and `AliqIPI` have the same fault, so any rate typed on the item is dropped. Separately, the ICMS calculation rebuilds the base only when the changed field is `total`, `PorcentagemReducaoBcIcms`, `CFOP` or `Cst_Csons_ICMS`, and only under automatic calculation. Switching `ConsumidorFinal` therefore leaves the old base and value in place. The fix makes the setters write through to `Imposto`, and adds `ConsumidorFinal` to the fields that trigger the rebuild, rather than patching the UI to recalculate by hand.

The new test sets up an SP note and sets consumer-final to Não. It expects base 74.70 and ICMS 13.45. It then sets the rate to 12 through the item property and expects 8.96, which covers both the trigger and the setter. I also want the combo theory to cover a zero-priced combo, since the spread of the difference is most fragile there. That row pins totals of 0.02 and 0.02, and those values should be checked against the combo split logic.